When a test builds the stage in quiet mode, the intro still finishes on its own and the player's ship then starts firing. Tests that need no shots have to hide the ship by hand. Quiet mode should also hold back the intro's end, so the ship fires only when a test asks for it.

Today Stage with quiet set pushes the first spawn time, the proto spawner's delay and the first wave timer out to 1e4, so nothing spawns during a test. It leaves the Fade alone, though. The intro fade still runs to its end, and after that the ship probably begins shooting. A test like the cloud one has to disable the ship around its bounce phase so that stray bullets don't hit the cloud and make it dive early. I'll set Fade's duration to 1e4 in the same block, the same way the other timers are stretched. That is simpler than making every test toggle the ship. I'll also update the doc comment to say the intro's end is held back.

Once this is in, the cloud test can drop its SetActive(false) and SetActive(true) calls and discard the returned ship. It should still pass. It's worth checking that no other test relies on the fade ending in quiet mode. A test should pin down that, with no explicit bullet spawned, the cloud survives its bounces and only leaves after the timed run.